The waveform header decoding in the DDIION driver is hard to read and easy to break. Byte positions inside the phase registers (25997 + phase*7), such as the seconds field, the fraction word and the scaling floats, are written using ION type-code constants like IONTYPE_Schema, IONTYPE_NumOrBool and MaxTimers. The placeholder count before register 25998 is read is written the same way. Nothing ties those type codes to the header layout, so a reader cannot check the decoding, and editing an enum would quietly shift the offsets. I want these positions stated plainly, with no change in behaviour.

Today the waveform code in DDIION reads its header fields from Regs[25997 + phase*7] using type-code names as offsets. WaveStartTime, WaveEndTime and WaveTriggerTime each take the 2-second count with uintValue(IONTYPE_Schema) and double it. Each then adds one when the high bit of uintValue(IONTYPE_NumOrBool) is set, and takes the nanoseconds from that same word modulo 2147483647 divided by 2147.483648. The data read takes scalingOffset and scalingMultiplier from floatValueSwap(IONTYPE_NumOrBool) and floatValueSwap(MaxTimers). The placeholder count returned before register 25998 has been read is (int) IONTYPE_Numeric.

The problem is meaning, not arithmetic. These constants name ION value types and a timer limit. They do not name positions in a waveform header. The exception log even prints "uintValue [0x0C]" next to a call that says IONTYPE_Schema, so whoever wrote the log was thinking of byte 12, not of a schema type. Anyone checking the odd-second rule against the comment has to look up a type enum to learn which byte is read. If that enum is ever renumbered, the timestamps and scaling break with no warning.

I'll write the positions as plain numbers: 12 for the seconds field, 16 for the fraction word and the scaling offset, 20 for the multiplier, and 10 for the placeholder count. The values must not change. The 0x0C label confirms 12 for the seconds field. The parallel byte-reversal tables in the value parser also map these names onto consecutive integers, so the mapping probably holds for the rest, though I'll confirm each one against the constant declarations before trusting it. I considered introducing named header-offset constants instead. This code base already mixes bare offsets (8, 9, 21, 25, case 20, case 21) with the borrowed names, and the comments beside the timestamp reads already explain the seconds fields. Plain numbers next to those comments are the smallest honest change, and they add no second naming scheme.

Some edge cases need care. The placeholder count must stay exactly 10, because callers size things from it until 25998 arrives. The 'D' check on register 2765 that forces the multiplier to 1 stays as is. So do the 0x80000000 mask, the modulus and the divisor. Only the offset arguments change, along with the index in the log strings, so those messages keep reporting the same register word.

The same misuse runs through the other driver files. Examples are the clock packet builder that writes the UTC bytes and the profile ID, the value parser's switch and byte-reversal tables, and the reply handler's profile check and shift variable. I'll replace those with literals as well. I'll also rename IONTYPE_Pulse_offset to something that describes a field shift, and fix the doc comments that mention MaxTimers or IONTYPE_CorrectionData as byte positions. I still need to look over the driver for any remaining uses where a type constant acts as an offset. Real type comparisons, where ValType really holds a type code, should keep their semantics. Whether to spell those as names is a separate decision.

A test should fill a phase register with known bytes and compare old and new results. It should cover a seconds value of 100 with the high bit set, which must give 201 seconds, the same word with the bit clear, and the nanosecond result. It should check the scaling offset and multiplier floats, plus the 'D' override, and check that the placeholder count is 10. Matching results across WaveStartTime, WaveEndTime and WaveTriggerTime would show the change is purely cosmetic.